Several places in the spreadsheet code name local variables `obj`. One is the indexer that returns alternating styles from the list, and others loop over child elements or read a cell's value. The generic name hides what each variable holds and makes the code harder to read. These locals should get descriptive names, with no change in behavior.

In the indexer, after the bounds check, the code takes `_list[index]` into a local called `obj`. When the collection is attached, it sets that item's `_sheet` to `_sheet` and its `_style` to the matching entry in `AttachedAlternatingStyles`. Otherwise it clears both fields. Then it returns the item. The item is an alternating style, so I'll rename the local to `alternatingStyle`. The other spots get the same treatment: loop variables over `Children` become `child`, and the value read from `celldata.Value` becomes `cellValue`.

This is a pure rename. The bounds check, the `IsAttached` branch, the field assignments and the return value all stay the same. I'm keeping the existing shape of each method and not restructuring anything, because the goal is readability only. I need to make sure every use within each method is renamed so nothing still points at the old name. A successful build and the existing tests passing unchanged are enough. No new test is needed, since behavior doesn't change.